The file in ATH2xxDriveV1DeviceServices.Common still imports namespaces it no longer uses: ArchitectureLayer.ParamAccessTag, Tools.Logging.BrutLog, Tools.Logging.UtilityTypes and Tools.SimpleEvents. These dead imports clutter the header and link the file to libraries it does not need. The imports should cover only what the file actually uses.

The file's using block pulls in ArchitectureLayer.ParamAccessTag, Tools.Logging.BrutLog, Tools.Logging.UtilityTypes and Tools.SimpleEvents next to the architecture, services, parameters-manager and tools-extension namespaces it still relies on. As part of a wider cleanup that also drops unused imports and redundant casts in other files, I want to remove those four lines. Nothing else in the file's logic changes. The remaining imports stay as they are: System, the collections and threading namespaces, ArchitectureLayer.Architecture and Services, the Common and compatibility-dialog namespaces, the valorization namespaces, Tools.Extensions and the project's Properties.

The risk is that one of these namespaces still supplies a type or an extension method somewhere in the body, such as a logging call or an event helper. A search by type name can miss an extension method. So before I remove each import I have to check that the file still compiles without it. No behaviour changes, so a clean build of the project is the check that matters. No new test is needed.